The read-only checks in the balance-position master form compare the BilanzGuV right against `Berechtigung.lesen`. Forms across the project name the same read-only level differently. The form should test read-only access against the single shared name used everywhere, so its behaviour for read-only users stays as it is.

In frmBilanzPosStamm, two places check whether BilanzGuV equals `Zugriffsrechte.Berechtigung.lesen`. The first is in the load path. On a match it calls `funktionen.nurLesen(Me)` and disables SelBilPosAbc, SelBilPosABCklein and the other code fields, but not cmbBilPosAktPass. The second is at the top of the routine that offers to write the default BilanzPos set. On a match it exits before any prompt, so the table stays empty for read-only users. Other forms spell the same level as NurLesen, nurLesen, lesend, Nur_Anzeigen and Anzeigen. The fix is for every form to use `Lesezugriff` for read-only, along with `Vollzugriff` and `KeinZugriff`.

I'm changing both comparisons here to `Lesezugriff` and leaving the logic alone. I'm not adding any new checks or fixing the missing cmbBilPosAktPass. A check for BilanzGuV is still needed to confirm that `Lesezugriff` carries the value the old name had. A test should confirm two things for a read-only user: the form opens locked, and the empty-table path exits without a prompt.